The admin grant page works out which login belongs to the staff member picked in the staff dropdown, and it does this in two separate places. LoadCategory builds the category list and LoadData filters the approved photos. Each place has its own copy of the lookup, written differently, so the two could drift apart and show grants and approved items for different logins. Both places should resolve the chosen staff member's login id the same way, from one definition, and the result should not change.

Today LoadData reads the staff logins from the "Staff" cache entry and falls back to _loginController.GetAllUser() when it is missing. It takes the first login whose StaffId matches ddlStaff.SelectedValue, uses that login's Id as userId, and uses 0 when nothing matches. Photos are then filtered by UserBrower against that id. LoadCategory repeats the same lookup as a single inline expression ending in a ternary. That expression gives the same answer, but it is a second copy of logic that has to stay identical, because grants are stored under the same login id as the approved items.

I'll pull the lookup into a private method, ChosenStaffLoginId, that returns an Int64 and defaults to 0, and call it from both places. I'm not putting the login id in a field set on dropdown change, because that adds state that could go stale between postbacks. Recomputing from the cache is cheap and keeps the current behaviour. I keep the null check on the list even though the ?? fallback makes it nearly redundant, and I keep Convert.ToInt32 on SelectedValue. If the value isn't numeric that call still throws, exactly as it does now, so I'm not changing that behaviour here. The video page has the same duplicated lookup and needs the same helper so the two pages stay parallel.

A test should check that for a chosen staff member, the categories shown and the photos listed both key off that staff member's login id. It should also check that with no matching login, both fall back to 0. The test fixture's photo helper should create images under the same Images/ImgComic path the page test writes to, so both tests use one helper.